Several editor features lose or mangle data, and none of these cases is covered by a test. Importing a screen under a name that an existing screen already uses should replace that screen, leaving one screen per name. A Long_FLOAT constant in a key's write-value, add or subtract task should keep its value through the keys XML. A FLOAT constant in a wait task should keep its value through the binary screen file. Converting a project to 256 colours should turn every monochrome bitmap into an advanced picture, including two that sit next to each other. Regenerating only the first HTML page after the whole site has been generated should still give a complete page. Each case needs a regression test.

These are separate faults in different parts of the editor. This file holds the scenario tests for them, so I add one focused test per fault here. The fixes themselves go in other files. Each test drives the public entry points the editor uses: the Application methods for screens, conversion and HTML, and the static TaskManager methods for tasks. That way the tests check behaviour and not internals.

For the import case I build a 1243 project with screens 1 "Main" and 2 "Second". I then import an empty Screen named "Main" as number 3. The outcome I expect is that the old "Main" goes away and the list reads "2 Second", "3 Main". The name should end up unique and the imported number should win. It is not enough that the new screen was added. Checking the whole Names array pins the count and the order together, which also catches a duplicate left behind.

For key tasks I make the test a Theory over WriteValueToTag, AddaConstValueToTag and SubaConstValueFromTag. The loss probably depends on which code branch handles the constant, so all three need covering. The task uses NumberType.Long_FLOAT with 1234567.25. That value has a fractional part, so a round trip through an integer would change it. I load the Keys.xml template from the XMLTemplate folder under the base directory. I write through WriteKeyTaskXML and read back through ReadKeysTaskXML with the same "Press" key and the same indices. Then I compare FloatNumber_double of the returned task. I still need to check how these two methods share the stream and the DataSet. The test passes the same FileStream to both without rewinding it, so if ReadKeysTaskXML reads from the stream position, the test has to change.

The wait task goes through the binary path: WriteTask, reset the position to zero, then ReadTask. Its constant is an OperandType.NUMBER of NumberType.FLOAT, value 2.5f, which is exact in a float. So any mismatch means the value was dropped or mis-typed, not rounded. I assert on FloatNumber of the task that is read back.

For the colour conversion I save a 16×16 bitmap to a temporary folder. I add two Pictures, at 10,10–60,60 and at 100,10–160,60, to screen 1 of a fresh project. Then I call ConvertColorValues from 2 to 256 colours. Only two shapes sit next to each other, so the test targets the likely cause: the conversion replaces shapes while walking the list and skips the neighbour of each one it replaces. Joining the _shapeID values and expecting "ADVANCEDPICTURE ADVANCEDPICTURE" shows at once if one shape was missed.

The HTML case extends the existing site test instead of building a new project. After the whole site is written, I call GenerateHTMLPages again for screen 64000 alone. I assert that h11.html, trimmed, ends with "</html>". A page that is cut short or never closed fails this check, while the file-existence checks already in the test do not look at the page's contents.